The order-header table has been renamed from BHT_Auftragskopf to LANRIREN_Auftragskopf in the schema. This user control still binds its grid to the old name and reads its rows by it. Orders can't show until it uses the new name everywhere.

This user control has two constants, AUFTRAG_TABELLEN_NAME and AUFTRAGSKOPF_TABELLEN_NAME. The comment says both name the same table, and the grid binds to that table and reads rows from it by that name. Today both hold "BHT_Auftragskopf". The order-header table is now LANRIREN_Auftragskopf, so a lookup by the old name probably finds no table and the grid stays empty or fails. The order-type table, BHT_Auftragsart, and the column names statuscode and bht_ref are not part of the rename and stay as they are.

I am updating both constants together rather than folding them into one. They must stay identical, and merging them would touch every use site for no gain. The other GUI class that also holds AUFTRAGSKOPF_TABELLEN_NAME needs the same new value. The position table keeps its BHT_ name there. I also still need to search for any remaining literal "BHT_Auftragskopf" in queries or dataset definitions. A test should load the control against the new schema and check that the grid binds and shows order rows.